The generated capsule primitive comes out at only half the size of Unity's built-in capsule: 0.5 wide and 1 high instead of 1 wide and 2 high. Capsules should match Unity's proportions, so they line up with the engine's own primitives and colliders.

In the default branch, GeometryCreator builds the capsule profile from two quarter arcs and lathes it. The lower arc runs from -90° to 0° around (0, -0.25), the upper from 0° to 90° around (0, 0.25), both with radius 0.25. That profile reaches 0.25 from the axis and spans -0.5 to 0.5 in height, so the capsule is 0.5 wide and 1 high. Unity's capsule is 1 wide and 2 high. The sphere case uses radius 0.5, giving diameter 1, so the capsule is also inconsistent with its sibling primitive.

The fix is to double the profile. The arc centers move to (0, ±0.5) and the radius becomes 0.5, so the capsule spans -1 to 1 vertically with a radius of 0.5. I'd change the profile rather than scale after lathing, because that keeps the Lathe call and segment count the same. I'll add a short comment giving the intended dimensions. A test should check that the capsule's bounds are 1×2×1, centered on the origin.